Equations in the AS4100 connection design reports are logged under an inconsistent set of priority names, such as VERYHIGH, Highest, HighestPriority and Primary. Primary design-check equations should all use one agreed priority, so that reports filter and order them the same way.

This equation class logs its result with AddEquationToLog in two branches, with and without a factor. Both calls pass the reference "DG25 Sec. 3.11.4" and the priority EQuationPriority.VERYHIGH. Sibling equations use other spellings for the same intent: Highest, HighestPriority and Primary. With several near-synonymous levels, whatever decides which equations appear, or in what order, probably treats them differently even though they all mean "show this equation". I am settling on EQuationPriority.High and moving every such call to it. I am not keeping VERYHIGH and aliasing the rest to it.

Here the edit is only the priority argument in both branches. The format strings, argument order and references stay as they are. Other equation files need the same edit, and one of them also has unused using directives to trim. Once no callers remain, the old enum members still need a look. A test should check that both branches of this equation log at High and that the logged text is unchanged.